The event-forwarding methods for pen mode and pen width changes in the AxHWPenSignLib wrapper build their event-args objects in a throwaway local before raising the event. This adds noise. I want them tidied to match a more compact style, with exactly the same events raised to the same handlers.

Right now PenModeChange and PenWidthChange each construct a _DHWPenSignEvents_PenModeChangeEvent or _DHWPenSignEvents_PenWidthChangeEvent into a local named e. Each then passes parent and e to the matching Raise method on this.parent. The local is used once and serves no purpose beyond naming the argument. I plan to inline the construction directly into the RaiseOnPenModeChange and RaiseOnPenWidthChange calls. Order of evaluation is unchanged, because the args object is still built before the raise method runs. The sender is still parent, and the flag and penWidth values flow through as before.

I am leaving the other event methods in this sink class alone for now. Some probably still use the local-variable form, so the file will stay mixed in style until someone looks at them. No signatures change, so callers and the delegate declarations below need nothing. A test only needs to confirm that subscribers still receive the same flag and penWidth values.